The search box placeholder ("Search colleagues...", "Search equipment...", "Search spaces...") is hard-coded in English, so users running the app in other languages still see English text. It should come from the app's localized resources like the rest of the search UI.

Right now SearchPlaceholder picks one of three English string literals depending on IsPeopleSearch and IsEquipmentSearch. Other text on the search screens, such as the filter and update buttons the tests tap via AppResources.Search_Filter and Search_Update, already goes through the ZallaRa resources. This property was left out, so the placeholder never follows the device language. I keep the same branching, including the fall-through to the spaces text when neither flag is set. I only swap each literal for an AppResources entry: Search_SearchColleagues, Search_SearchEquipment and Search_SearchSpaces. That means adding a using for ZallaRa.Resources.

Those three keys have to exist in the default resource file, with the current English text, so nothing changes for English users. They also need entries in each translated file. Any keys that are still missing should fall back to the default text rather than show up blank. I could put a hard-coded fallback in the view model instead. But that would duplicate text and hide keys that are missing.

A test should check that SearchPlaceholder equals the matching resource value for the people, equipment and spaces modes. That way, if someone later reverts this to a literal, or a key is renamed, the test fails.